The logon tests only check that the output contains "logged on", so a failure message that happens to contain those words could still pass. The rooted key-path case also runs after the working directory is restored, so it never shows that an absolute key path is left alone while the current directory points elsewhere. The tests should pin down the exact success message and check the rooted path in that setting.

Right now the sftp key test changes into the keys folder, opens with the relative key name id_rsa, and checks for "logged on". It then restores the directory and only afterwards tries the rooted path made from Servers. At that point the current directory is the original one, so the check proves little about whether a rooted key path is wrongly joined to the current directory. I am moving that rooted-path check inside the try, next to the relative one, so both run while the current directory is the keys folder. The finally still restores the directory either way.

The bare substring "logged on" is too weak. An error text such as "not logged on" would probably match it too. I am asserting the full text "logged on ftp server localhost successfully." in both key cases and in OpenTakesPortAfterHost, where the port comes after the host. That pins the host name in the message and the successful outcome, so a failed or partial logon can no longer pass.